Comments in the issue editor describe Save button permissions with words the code does not use, such as "Activated" and "View". The code itself checks PermissionType.Enabled and Disabled. Readers have to guess which enum value is meant. The comments should use the actual PermissionType names, matching the wording being adopted across the other screens.

The Alt+S handler in the issue editor only selects MainSaveButton when its ControlPermissions.CurrentPermissionType equals PermissionType.Enabled. The comment above it, though, says "Activated". The summary on Main_RefreshControlPermissions says Save is "Activated" when dirty and all required fields are set, and "View" otherwise. Neither word is a member of CloudStreet.WinForms.Security.PermissionType, and "View" suggests read-only rather than disabled. The other screens' comments have the same drift ("Edit", "WriteData", "Hide", "Inherited", "Denied", "AllowAccess"), and they are being brought in line with Enabled, Disabled and ReadOnly.

I could rename the enum members to match the prose, but the code is the source of truth and the enum is shared. So the fix is to rewrite the comments: Save is Enabled, otherwise Disabled. I still need to check the body of Main_RefreshControlPermissions to confirm it actually assigns Disabled, not ReadOnly, before the summary says so. Nothing executable changes, so there is no behaviour to test. The only check needed is that the project still builds, including the XML doc comment.